Exporting a grid to Excel quietly does nothing when the user picks a network location in the save dialog, such as a \\server\share path. Only drive-letter paths work today. Saving to a shared folder should work, and cancelling the dialog should still abort the export.

After `DgSave.ShowDialog()` both export routines read `DgSave.FileName` and bail out if it contains no ":". That check is really meant to catch a cancelled dialog, where the file name is empty. It also throws away every UNC path, because those have no drive letter or colon, so exports to network shares just return with no message. The code after the check only needs a full path to hand to Excel. A test of rootedness says that directly: `Path.IsPathRooted` is false for the empty string a cancel leaves, and true for both "C:\..." and "\\server\share\...".

I could test `DgSave.ShowDialog()` for `DialogResult.OK` instead. But the result is not captured today, and keeping the existing shape changes less. Both occurrences need the same fix; the second one sits after `xlapp` has already been created. I still need to confirm `System.IO` is imported in this file. A test should drive the save dialog through the UI helper. It should check that cancelling produces no workbook and that a UNC-style file name gets past the check.